In the client notes editor, the alert level dropdown and the alert types checklist do not honour display formatting for the items bound to them. Entries show up as raw values instead of their formatted or converted text. Both lists should show user-friendly, formatted text like other list controls in the CRM editors, so users can read the levels and types.

The constructor of ClientNotesEditorView creates cboAlertLevel as a drop-down-list ComboBox and clbAlertTypes as a CheckedListBox, setting only layout and behaviour properties. FormattingEnabled keeps its default, which in WinForms is false. In that state the controls skip the Format event and the FormatString / type-converter pipeline when they turn an item into display text, so any formatting the presenter or binding code relies on is ignored. This is probably why enum values or custom items appear unformatted.

The smallest fix is to set FormattingEnabled = true in both object initialisers, next to the existing properties. The other route is to pre-format the items into strings before adding them, but that loses the typed items the editor probably reads back as selected values. Nothing else in the constructor needs to change. Whatever fills the lists and handles Format still needs a look to confirm it relies on this flag. A test should check that both controls have FormattingEnabled set and that a bound item shows its formatted text and not its raw ToString.